When an entity's configuration is blocked waiting for talkers that never show up, we apply it without the connections to the missing talkers. As a side effect, those connections are deleted from the stored last known configuration for that entity. When the talkers later come back, their connections are gone and are never restored. The fallback should still skip the missing talkers when applying, but the stored configuration must keep every connection so it can be reapplied in full later.

In the WaitingForEntities branch, when no controller sees the entity and all pending entities, I collect the listener connections whose TalkerEntityId is in e.PendingReasonEntities. Then I call Remove on config.ListenerConfiguration.Connections. But config comes straight out of _lastConfiguration, so this changes the stored object itself. The existing comment even says so. Any later retry or reapply works from that trimmed configuration, and the connections to the returning talkers are lost for good.

The fix is to stop touching config. I convert it once with ConfigurationConverter.Convert and remove the missing talkers from that converted copy only. I key the removal by connection.ListenerStreamIndex in listenerConfiguration.talkerIdentifications, using a null-conditional because listenerConfiguration may be absent. I pass that same copy to setEntityConfiguration, and I need to update the comments to match. Deep-cloning config before removing would also work, but converting is already required, so changing the result costs nothing extra. One thing still needs a look: that talkerIdentifications really is keyed by listener stream index, and that Convert builds a new collection rather than sharing one with config. Otherwise the stored configuration would still be changed. A test should block a configuration on a missing talker and check two things. The configuration sent to the controller lacks that stream. The entry in _lastConfiguration still holds every connection.